RegisterSender's account checks and its JSON building, and the rule that hides the login announcement for the day, sit tangled with WPF types and window code. Right now they can't be exercised by unit tests. They should be, so the gateway registration body and the "don't show today" behaviour can be checked without windows.

RegisterSender pulls in System.Windows only for one property, VerfiyCodeSource, an ImageSource for the account-opening verification code. Everything else in the class is plain validation and ToJsonBytes. I'll make the class partial and move that one property into its own file, then drop the using. The rest stays WPF-free, and a test can build a RegisterSender, set usercode, passwords, phone, firm and id type, and inspect the frame. Splitting the property out keeps its name and type, so probably no callers change, though I still need to check what binds to it. Turning it into a plain byte array instead would ripple into those bindings.

IPRApp.ShowSystemPublish likewise reads the ini inline before showing a dialog. I'll pull the IS_SHOW/SETTING_DATE check into a static internal method on a partial IPRApp. Tests should pin down the type-26 frame (marker byte, length, the Nickname/Traderid/Nickpwd fields) and that the notice is hidden only when the box is "True" and the date is today. A stale date or a "False" box should show it.